The string response message XML serializer, like its boolean, user-profile and electric-heater siblings, does not decide its own fallback namespace. When a caller passes no prefix or namespace manager, it borrows the prefix and URI from shared members on a general XML helper class. That ties every IEEE 2030.5 serializer to those shared members, so any change to them, or their removal, changes or breaks parsing everywhere. Each serializer should default to prefix "ns" and namespace "urn:ieee:std:2030.5:ns" by itself, and behave exactly as before when the caller supplies these arguments.

In StringResponseMessageXmlSerializer, five extension methods turn an XmlElement into a StringResponseMessage or a list of them. They are GetStringResponseMessageFromElement in both overloads, TryGetStringResponseMessageFromElement, GetStringResponseMessageArrayFromElement and TryGetStringResponseMessageArrayFromElement. Each takes an optional defaultPrefix and nsmgr. When those are null, it falls back to XmlElementExtensions.DefaultNamespacePrefix, and it builds a manager through xmlElement.DefaultNamespaceManager with that prefix and XmlElementExtensions.DefaultNamespaceUri. The same pattern shows up elsewhere under other names. UpdateUserProfileRequestMessageXmlSerializer uses DefaultNamespacePrefix! and DefaultNamespaceIdentifier!, and ElectricHeaterXmlSerializer uses XmlSerializationExtensions.DefaultNamespacePrefix.

That spread is the real problem. Three different owners stand behind what should be one fixed value: the IEEE 2030.5 namespace. The nullable-forgiving operators in the user-profile serializer suggest those members are not even guaranteed to be non-null. For these message types the namespace is fixed by the protocol, so it does not belong in a mutable or shared helper. The shared members are probably being dropped or reworked as well. The electric heater file also stops importing Torrinix.Xml.Serialization, which fits that picture, though I still need to check the rest of the project for remaining references.

I'll write the defaults directly into each serializer: prefix "ns" and URI "urn:ieee:std:2030.5:ns". The code seems to invite the other route, which is to keep a single shared constant and just fix its value. That would leave every serializer tied to a helper class it otherwise doesn't need, which is the coupling I want to get rid of. These serializer files are uniform and most likely generated, so a literal per call site is easy to keep consistent. It also makes each file readable without chasing a definition.

The edge cases are small, but I should state them. If a caller passes a non-null defaultPrefix or nsmgr, the null-coalescing logic is unchanged and their values still win. Only the fallback changes. The fallback prefix and the prefix registered in the fallback manager must be the same string, "ns", or XPath lookups would resolve against an unregistered prefix. One caveat: when a caller passes its own prefix but no manager, the default manager still registers "ns", not the caller's prefix. That was already true before, and I'm not changing it here. The electric heater serializer calls DefaultNamespaceManager with no arguments, so only its prefix default moves to "ns" in this pass. I should keep that in mind when judging whether its manager lines up.

The same edit has to go into every sibling serializer using these shared members. That covers BooleanResponseMessageXmlSerializer, the user-profile request serializer, ElectricHeaterXmlSerializer and the others further down the list. It also includes their array and Try variants, so that no call site is left depending on a member that may disappear. The unused using directives in those files can be removed alongside this. Once everything is updated, a project-wide search for DefaultNamespacePrefix, DefaultNamespaceUri and DefaultNamespaceIdentifier should come back empty, or at least show only intentional uses.

For tests, I want to parse a StringResponseMessage document in the "urn:ieee:std:2030.5:ns" namespace without passing a prefix or manager, and check that the fields come through. The array variant should return every element, and the Try variants should give their empty or null result when the property is missing. A second case should pass an explicit prefix and manager for some other namespace, to confirm caller-supplied values still take priority. Running the same checks against the boolean response serializer would show the siblings stayed consistent.